The keyboard-adaptive layout does not actually apply its intended grid structure: a single star column, plus a star row over an auto row. Its content and toolbar should be placed in those rows so the toolbar sits below the content when the keyboard appears.

Right now KeyboardAdaptiveLayout hides Grid's ColumnDefinitions and RowDefinitions with `new` properties that use expression bodies. Each read builds a fresh collection, and nothing ever assigns these to the base Grid. So the Grid lays out with whatever base definitions it already has, not the star/star-plus-auto layout this class describes. Any caller that adds to these properties also mutates a throwaway object.

I'll turn both into get-only auto-properties with initializers, so each instance keeps one stable collection. The constructor then pushes those into base.ColumnDefinitions and base.RowDefinitions. That keeps the `new` members as the public face of the layout while the underlying Grid sees the same instances. Field initializers run before the constructor body, so the collections exist when they are assigned. A test should check that the base Grid reports two rows, with heights Star then Auto, and one Star column, and that reading the property twice returns the same instance.